Every repaint of these input controls' OnPaint creates two new GDI+ pens and never disposes of them. Drawing the border then leaks GDI handles that pile up as controls redraw. The border should look the same as it does now, but painting should stop leaking resources.

In OnPaint I draw a dark top line and two window-coloured columns just right of textBox_Value. Each call constructs a Pen from SystemColors.ControlDark and then another from SystemColors.Window, and neither is disposed. Pen wraps an unmanaged GDI+ object, so these wait for the finalizer. Paint runs often, so the handles build up. The same pattern exists in several sibling controls, including the vector field and the AlwgData text box, and they need the same fix.

I could wrap each pen in a using block. But the pens are plain system-coloured one-pixel pens, and SystemPens.ControlDark and SystemPens.Window already provide those as cached instances that follow the system colours. Using them removes both the allocation and the disposal. I must not dispose these shared pens myself. The colours and line coordinates stay the same, so the border should render the same. A test can repaint a control many times and check that the process's GDI handle count stays flat.